The symbology classes built on ChecksumBase each name the same operations differently: some use GetText, SetText and BuildSymbolText, others GetContent, SetContent and EncodeBars. This makes the family hard to read and to maintain, and a class can end up out of step with its base. All of them should share one set of names for reading and writing the data and for building the symbols, with no change in behaviour.

Isbt128Symbology overrides GetText, SetText and BuildSymbolText, but sibling classes such as TextBarcode and PpnBarcode override the same hooks under other names. The cause is probably a shared base whose members have drifted. I am settling on GetData, SetData and BuildSymbols. The base class probably needs the same rename, and every subclass has to move with it, or its override will not compile. In Isbt128Symbology this means the public pair, the protected build method, and every base.SetText and base.BuildSymbolText call inside them. The escape toggle gets the same treatment: dzd and SetExtendedMode become SetEnableEscapes in the other classes. I am not adding compatibility aliases, because these types are internal.

The logic itself stays as it is. Structure 22 still stores the raw value, identifier included, unchanged. Other structures still store the content once it matches the validation pattern, and otherwise throw BarcodeException(11000). Building still prepends the prefix except for structure 22. Tests should pin this down: for each structure, SetData followed by GetData should give the same stored value as before, an invalid input should still throw 11000, and the built symbols for a known input should be unchanged.